The end-of-transfer and curve-reading decorators each report progress and outcome with their own status and result names, such as NonAilable, Available, DataAvailable, Done, driverLost, EmptyResponseReceived and DataTransferNotEnoughMemory. Callers cannot check completion or success the same way across adapters. All decorators should report through one small, shared set of status and result values.

Right now this decorator's first call checks for NonAilable and only switches to Available; the command goes out on a later call. After the response is analysed, Status is set to Available on every path, errors included. Result is EmptyResponseReceived when an otherwise successful response has no data, and InvalidResponseReceived in the default branch, which also logs the validateResponseResult. Sibling decorators do the same job with Done, ErrorUnspecified, driverLost or escape. A caller therefore has to know which decorator it holds before it can tell "finished" from "still waiting".

I am mapping every decorator onto the shared values: Initialized for a fresh task, Finished for the end state, and Aborting and Cancelling for interruptions. Results become Success, Error and Canceled. I could keep the detailed result codes and just add aliases. I collapse them instead, because callers only branch on success versus failure, and the default branch's log text still records the actual code.

I need to check the first-call gate. It now moves Initialized straight to Finished. The old comment says the command is sent on the next call, so I must confirm the send still happens and callers don't stop early. The comments still name the old values and should be reworded. The enum definitions and every caller comparing old names need to change as well.

Tests should pin down three things. Every path ends with Status Finished. The empty-response and unexpected-code paths yield Error. The two-call sequence still sends the command.